Banner endpoints misbehave in two cases. Uploading a photo for a banner id that doesn't exist fails with an unhandled error instead of a clean not-found response. Deleting a banner removes whatever file its stored Url names, even outside the banner documents folder. Only banner images should be erased.

Right now POSTUploadPhoto calls Database.Banner.Find(id_banner) and uses the result without checking it. An unknown id gives null, and the first member access throws. I'll return a ResponseDTO with ERR_NOTFOUND_CODE and ERR_NOTFOUND_DESC immediately, the same shape the other controllers use for missing records.

In the delete path, System.IO.File.Delete(b.Url) runs on the raw stored value, so any path that ends up in Url gets deleted. I'll resolve it with Path.GetFullPath and delete only when it starts with the full path of "Documenti/banner/". Comparing raw strings would be fooled by "../" segments, so normalizing first matters. If the path falls outside the folder, the record is still removed but the file is left alone. Tests should cover a not-found upload for a bogus id and a delete whose Url points outside the folder, checking that file survives.